Power generators register with the power manager too early, before the building has given them their coordinates after placement. The manager then knows a generator without its real position. Generators should register only once their placement coordinates are set, and still before their first output is reported.

Right now PowerGenerator.Awake calls SubscribeToManager and then Init. Awake runs as soon as the component is instantiated. The building probably passes in its coordinates through IBuildingCoords just after placing it, which is after Awake. So the manager is handed a generator whose coordinates are still unset. The old comment only promises ordering against Init, and that ordering is the one I have to rethink.

I'll keep Init in Awake and move the subscription into Start. Start runs after the placing code has returned, so the coordinates are in place by then. I need to check that no subclass raises OnPowerChange inside Init. If one does, the event would now fire before the manager is listening, and that first output would be lost. I also want to see whether any other code expects to find the generator in the manager in the same frame it is created. I'll update the class and method comments to match.

A test should place a generator and assert that the manager sees the correct coordinates. It should also assert that the first output reaches the manager.